Picking a new symbol for a legend class of a network dataset layer in the symbology pane no longer lines up with the current mapping symbology APIs. The code that reads the class's current symbol and opens the symbol picker still uses an outdated renderer-target value and hands the picker the view model without the type it now expects. Opening the picker should work again: it should start on the class's current symbol, and the legend class selection should reset once the picker finishes.

Right now the handler takes the selected network dataset layer and legend class and calls QueryLayerSymbolAsync with the group and class indexes, -1 and RendererTarget.Undefined. It throws if the returned XML is empty, wraps the XML in a list, and passes _symbolizerVMBase straight to ShowSymbolPickerPage. After that task completes it calls ResetSelectedLegendClass. The surrounding symbology code is moving to the current shared values: the traffic symbolizer view model now passes RendererTarget.Default to its base, and the new no-renderer view model does the same. So Undefined is the odd value out. Default is the neutral target the other view models pass, and I keep -1 as it is.

ShowSymbolPickerPage now appears to take an ISymbolApply rather than the symbolizer base, so I pass _symbolizerVMBase as ISymbolApply. I use a plain `as` cast rather than changing the field's type, because the field is also used as the base for ResetSelectedLegendClass. The edge case is a symbolizer that does not implement ISymbolApply: the `as` cast would then hand the picker null. I still need to check that every symbolizer reaching this path, including the traffic one, implements it.

Related renames in the other files also need to land: the capability flag, StyleItemType.Unknown, and the qualified RowEditingArgs. A test should check three things. The picker opens on the symbol that QueryLayerSymbolAsync returns for the chosen class. An empty symbol XML still raises an error. ResetSelectedLegendClass runs only after the picker task completes.